Searching addresses by PO-box place doesn't work: the filter refers to a column name that doesn't exist in adrOrtePstf. Also, when a search has no criteria filled in, a database connection the search opened itself stays open. Both should behave correctly.

The criteria builder adds a LIKE condition on the PO-box place. It writes it as adrOrtePstf.OrtPstf, but the place column in that table is probably Ort, the same as in adrOrte. So any search with OrtPstf(0).Ort set fails or returns nothing. I'll change the column to adrOrtePstf.Ort. I need to check that GetTables for the full range really joins adrOrtePstf under that name, now that the print queries build their FROM clause with GetTables(AddressFull).

Second, when sWhere is still empty the method returns True straight away. If bAdressenOpen is False, the method opened dbAdressen itself, and this early return leaks that connection. The query-failure paths already close it and set it to Nothing. I'll do the same here before returning. A test should search by the PO-box place "Postort Berlin" and get back MUE2 and SCH1. A search with nothing filled in should leave no connection open.